The AC2000 controller tests feed the controller a hand-written copy of the command tables' sizes and layout versions for an 8.13 controller, because the commands database had no AC2000 section when the tests were written. That copy can drift from what the application really loads, so the tests may pass against data production never uses. The tests should get their commands data the same way the site does at runtime, from the commands database, for whatever controller type and version the test sets up.

Right now the test helper sets the control type, calls SetControllerVersion and InitTablePreferencesBasicData, and then assigns CommandsData from a private shared CommandsSet property. That property returns a literal Version_08.13 element listing Size and Version for commands 2, 17, 18, 21, 23, 25, 50, 52, 56, 81 and 82. Its doc comment says it stands in for DB\ControllersCommands.DB, which held no AC2000 section. It is pinned to one version, whatever type the helper receives, and nothing ties it to the database.

Now that the database should carry AC2000 data, I want the helper to do what clsSite.LoadControllerCommandsData does. I create a CommandsSet root element and call Utilities.GetControllerCommandsData with the values from control.ControllerInfo: ControllerType, the major, minor and revision version, and ControllerMemoryVersion. Then I assign the root to CommandsData. I would rather reuse the production helper than build my own XML reader, because the test then checks the real lookup path. Since CommandsSet has no other use, I delete the property and its comment.

This depends on the ControllersCommands.DB available to the tests actually containing an AC2000 section for the version SetControllerVersion settles on. I should check that the file ships with the tests and that its entries match the sizes the old literal held. If the lookup finds nothing, the root stays empty, and ReceiveOnce or DefaultMainScreen would probably fail in a confusing way. It is worth confirming that the root element name matches what clsSite passes, and that the main-screen tests such as BroilerMainScreen still pass with the loaded data.